The Core project does not build: PartnerRow and PartnerTicketRow are declared twice in the Alnotra.Core.Data.Partners namespace, and the compiler rejects the duplicate types. The build needs to work again, with one definition of each record in force. The fuller definitions elsewhere should be the ones kept, so callers that rely on their extra members still compile.

This file declares PartnerRow, which has a Status, a nullable TenantId and a nullable OrganisationId, and PartnerTicketRow, which has TicketId, Subject, Status and UpdatedAt. The comment I am writing says fuller records with the same names live in PartnerRow.cs and PartnerWorkspaceData.cs, in the same namespace. Two sealed records with one name in one namespace are a compile error. The other records here, PartnerTransactionRow and the billing document record, are not duplicated, so they have to stay compiled.

I could delete the two slim records outright, or merge their members into the fuller ones. I don't want to settle which shape is right as part of unbreaking the build. So I'll wrap each of the two in an #if on a symbol nothing defines, PARTNERS_DASHBOARD_ROWS, and add a short comment saying why. That keeps the text around if someone later wants to reconcile the two versions. Before I do this, I still need to check that every dashboard caller builds against the fuller records, for example that the positional constructor order and the nullable tenant and organisation ids match. A clean build of the project is the real test here. It should also confirm that PartnerTransactionRow is still present.